Several parser and lexer error paths pass token-type names such as KEY_SYM as the decision number of a NoViableAltException, and as the rule index for memoizing. These values mean different things, so renumbering tokens would silently corrupt error reports and memo lookups. Each site should carry its own fixed number.

In the data-type rule, both no-viable-alternative throws pass KEY_SYM as the decision number. One fires when the token after LONG fits none of the three LONG forms, at lookahead depth 2. The other fires when the first token starts none of the 46 types, at depth 1. The decision number has nothing to do with the KEY_SYM token; the two probably just share the value 340 today. Adding or reordering a token would then change what the error reports while the grammar decision stays the same. I write the literal 340 rather than inventing a new named constant, which keeps today's value and cuts the tie to the token list.

The same pattern appears in the other rules: NoViableAltException arguments, and the indexes passed to AlreadyParsedRule and Memoize, which have to stay paired within each rule. A test should check that both errors in this rule still report decision 340 with their state and depth unchanged, and that memoized rules still return early during backtracking.